The CDSService upload code is spread across several partial files. This general-purpose file holds the helpers that build an upload's standard properties, its stream content and its multipart body. Opening the file stream lives in another file, and listing properties in yet another. Anyone changing how uploads are sent has to hunt through all of them. I want the upload pieces grouped together, with no change to what goes over the wire.

Today this partial of CDSService mixes general utilities, such as CombineCancellationTokens, with three private upload helpers. GetStandardProperties maps the owner to a dictionary holding "pathServer" set to the item's PathRemote. StreamContentFromFileStream wraps a stream in StreamContent with an ApplicationOctetStream content type; its uploadItem parameter is unused. GetMultipartContentForFile builds a MultipartFormDataContent with the metadata serialized by JsonUtility under "metadata" and the file content under "content", named by uploadItem.Name. GetFileStreamAsync sits in a different partial. It rewinds an already-held FileStream, which needs a seekable stream, and wraps the stream with NetworkCancellableStream.

I'll move these helpers next to GetFileStreamAsync, in the partial that already deals with building upload requests, and keep their bodies unchanged. I could instead leave them here and only relocate GetFileStreamAsync, but that still splits opening the stream from wrapping it. Because CDSService is partial, private members can live in any of its files without changing how they are called. Once the helpers leave this file, the System.IO and SolraBex.UXModels.Transfer usings are no longer needed here. The destination file needs System.Net.Http.Headers for MediaTypeHeaderValue, and I still need to confirm that ApplicationOctetStream and JsonUtility resolve there.

Since behavior should not change, a test should check the multipart body: the part names "metadata" and "content", the filename taken from the item's Name, the octet-stream content type, and the pathServer property under the owner. It should also check that a held stream is rewound to position 0 before a retry.